The achievement string tables in LangData have names that say nothing about what they hold. The ach1 arrays carry achievement titles and the ach2 arrays carry achievement descriptions, but nothing in the name makes that clear. The suffixes are also inconsistent: Arabic, EngDefault, French, portag, Spanish, Turkish. Anyone wiring up languages on the splash screen or writing tests has to guess which table is which, and mixing up title and detail is easy. The tables should have self-describing, consistently spelled names. Every place that picks the current language's title and detail tables should keep working as it does today.

Right now SplashScript switches on the system language and, for Arabic, English, French, Portuguese, Spanish, Turkish, and the default case, sets three statics. It points LangData.currentSystemLang at the matching terms table, currSystemAchTitle at an ach1 array, and currSystemAchDetail at an ach2 array. A later null check on currentSystemLang falls back to English in the same way. The behaviour is fine. The problem is that ach1 and ach2 only encode title versus detail by a digit, and the Portuguese pair is spelled ach1portag and ach2portag, unlike its siblings.

I'll rename the arrays in LangData to achTitle and achDetail, each followed by the language: Arabic, EngDefault, French, Portuguese, Spanish, Turkish. This mirrors the currSystemAchTitle and currSystemAchDetail fields they feed, so the pairing reads naturally at every assignment. I considered merging each language into a single structured object. That would change how GetAchTitle and GetAchDetail probably index these tables, and it is a larger change than the naming problem needs. A straight rename keeps the array contents, order, and reference identity untouched. I'm leaving the currentSystemLang tables alone, even though termsEnglishDefault and the lang* names also disagree, to keep the scope tight.

Because these are public static fields, every reference has to move together or the build breaks. That includes the SplashScript switch and its null fallback, the definitions in LangData, and the tests that compare against these arrays. Anything else in the project that reads the old names still needs a search, probably in achievement UI code and in LangData's own accessor methods. The English table appears in three places in SplashScript: the English case, the default case, and the null fallback. All three must point at the renamed English pair, not just one. I also need to keep title going to title and detail going to detail in every branch; swapping the two is the one real risk of a mechanical rename.

Edge cases are few. Trailing whitespace and odd spacing in some lines don't matter. A Unity serialized reference wouldn't care about static field names, but a string-based lookup by name would, so I should grep for literal "ach1" or "ach2" text as well.

The tests should pin down identity rather than content. For fr-FR, currSystemAchDetail should be the same instance as achDetailFrench. For an unsupported culture like de-DE, currSystemAchTitle should be the same instance as achTitleEngDefault. GetAchDetail(1) should still equal achDetailFrench[1]. Together these confirm that the rename kept the title and detail wiring intact.